PACE can't be run with the MRZ as the password, so a document can only be opened over PACE with CAN, PIN or PUK, and the MRZ works only through BAC. Add MRZ-based PACE access, covered by the end-to-end ID card read-and-verify test.

Today the test's key-material helper builds a BacKeyMaterial from three slices of the virtual card's MrzInformation (offsets 0–10, 10–17, 17–24) when the access is BacMrz. For every other access type it assumes a PACE secret stored in the card description under "CAN", "PIN" or "PUK". An MRZ-based PACE access has no such entry, so it would fall through to the PUK branch and use the wrong secret. I'm giving PaceMrz its own branch that passes the whole MRZ string to PaceKeyMaterial along with the access type. Deriving the PACE password from that full string probably belongs inside the key-material or PACE code, not in the test.

The other files need a PaceMrz member on AccessType. They also need the PACE password derivation to handle the MRZ case, probably by hashing document number, birth date and expiry with their check digits the way BAC does. The theory gets a PaceMrz case so that a whole-card read and verification through that path is pinned down next to the existing keys.